The login and main-menu code no longer lines up with the shared configuration-key and helper types, so the solution does not build. Places that persist settings to the POS section of the INI file (the POS type and the detected AI brand among them) still refer to old key names. A few type references are also unqualified or over-qualified in ways that no longer resolve cleanly. I want these call sites brought in line with the current definitions, so the project compiles and settings still land under the same INI keys that existing installs already read.

In this form, switching to mode "B" sets SysConfig.POSType and writes "B" to the POS section of the INI file through INIType._33_POSTYPE. The AI engine detection is a long chain of branches that each compare SysINIData.AiBrandType with a code ("1", "0", "4", "7", "6", "5", "8", "9", "3", or the empty string when no engine is found). When the stored value differs, the branch writes the new code through INIType._532_AiBrandType and updates memory. After the chain, CommonAI.UpdateClentAiInfo runs on every path, reached through its full DrasaRia.AiManage.CommonFile namespace. The POS-type popup is anchored with a bare FrmUCAnchor.

The break is in the names. The INIType members are moving to plain descriptive names across the project. Other forms go the same way: STR_IsPrintDayEnd becomes IsPrintDayEnd, FacePayChannl becomes FacePayChannel, ai_brand_type becomes AiBrandType. The numbered _33_ and _532_ forms here belong to that same older scheme, so this file has to follow. I will point every write at INIType.PosType and INIType.AiBrandType.

I could keep the old member names as aliases and leave this file alone. But the other forms are moving call sites rather than keeping two names, and aliases would leave two spellings for one key. The alias route is also the one most likely to drift later. So I update the references directly, all ten AiBrandType writes included. Missing even one branch would leave the build broken.

The real risk is the key string, not the member name. Existing INI files hold values under whatever text INIType produces today. If PosType or AiBrandType resolves to different text than _33_POSTYPE or _532_AiBrandType did, installed POS machines would lose their mode and brand after the upgrade. The ai_brand_type rename elsewhere suggests the AiBrandType members are merging into one, so that one member must map to the key the reader uses. That still needs a look in the INIType definition. The branch logic, the compare-before-write guard and the empty-string clear for "no engine" stay as they are.

Two type references also need attention. CommonAI.UpdateClentAiInfo is shortened to the bare type name. That only compiles if the file imports DrasaRia.AiManage.CommonFile, or if CommonAI resolves in some other way. I need to confirm that, and add the import if it is missing. The call itself still runs on every path. FrmUCAnchor goes the other way and is qualified as ItemManageUI.FrmUCAnchor. That is probably because the bare name is now ambiguous or no longer in scope. The offset of -4 and minus (label height + 4), the non-blocking flag and Show(this.FindForm()) all stay the same. Similar fixes land elsewhere: SkinColor becomes SkinType, FrmVerifyLogin now takes an argument, and StorePrinterBLL gets its namespace. I will leave those to their own files.

The first check is that the solution compiles. Beyond that, a test should pin down the persisted behaviour. Choosing mode "B" should leave POSType=B under the same key name the startup reader uses. Each detection branch should write its brand code under the AiBrandType key only when the stored value differs. The no-engine case should still write an empty string. Ideally a test runs against an INI file written by the current build and checks that the values still read back after the rename.